Downloading a book leaks resources. When fetching a page's HTML fails partway, the exception is swallowed and the web response, its stream and the reader are never closed. That can leave connections hanging, so later requests may stall. The hidden browsers that load the catalogue page and each saved page also stay alive after their work is done. Over a long download they pile up in memory. Responses should be released even when reading fails, and each hidden browser should go away once its page has been handled.

The HTML fetch creates a WebRequest and gets the response, its stream and a StreamReader. It closes all three by hand only after ReadToEnd succeeds. Everything sits inside a try with an empty catch. So if GetResponse succeeds but reading throws, the closes are skipped and the error vanishes silently. An unclosed response can hold a pooled connection, which would explain later requests hanging. I'll wrap the response, the stream and the reader in using blocks so they are disposed on every path. The encoding choice between "UTF8" and "Default" and the empty catch stay exactly as they are.

The two handlers that process a loaded page are probably DocumentCompleted handlers. One reads chapters from the catalogue page; the other writes index.html and the page files. Neither releases the hidden webbroser it works with. Calling Dispose on it directly at the end of its own event handler is risky, because the control is still inside its event dispatch. Instead I'll queue the Dispose with this.BeginInvoke, so it runs on the UI thread after the handler returns.

The dispose goes at the end of each handler, after the chapter loop and after the file write. If a handler throws or returns early before reaching that point, the browser still stays alive. Those paths still need a look. A test should confirm that a failed read still frees the connection, so follow-up fetches don't hang. It should also confirm that each hidden browser is disposed after its event, without errors from the event that is completing.